The math classes report the same two failures through several different exception types. A bad index or cell address on a matrix shows up as OutOfRange in one class, INVALID_INDEX in another and IM_MathOutOfArray in a third. Mismatched shapes show up as OperandDimensionError, INVALID_DIMENSION or IM_MathErr, depending on which class threw. Callers that catch IMException and check its type need one value per kind of failure. The goal is one type for "index out of range" and one for "incompatible dimensions" across the math classes, with the XML documentation saying the same.

In Matrix, every index check throws IMException with IMExceptionType.OutOfRange. That covers deleting a row or column, reading or setting a row or column, the minor built by deleting a row and column, and the two-index indexer getter and setter. Every shape check throws OperandDimensionError. That covers adding or setting a row or column of the wrong length, addition of differently shaped matrices, the inner-dimension check in matrix-times-matrix and in Multiplication, and the matrix-times-Vector operator. The other math classes throw other names for these same conditions. FastMatrix and the diagonal matrix class use INVALID_DIMENSION and INVALID_INDEX. SymmetricMatrix uses IM_MathErr for dimension problems and IM_MathOutOfArray for bad indices.

The cause is that each class picked its own exception type. Nothing ties a particular condition to a particular type. A caller working with IMatrix or Matrix cannot tell which value a failure will carry without knowing the concrete class. IM_MathErr is also generic, so it says nothing about what went wrong.

I'll standardise on two names, MathIndexOutOfRangeException and MathIncompatibleDimensions, and use them in every math class at once. I could instead pick one of the existing names, such as OutOfRange or INVALID_DIMENSION, and move the others to it. Those names don't say they belong to the math layer, and the mix of styles would remain. Leaving IM_MathErr in place and only fixing the index cases would keep the vague generic error. So Matrix's OutOfRange becomes MathIndexOutOfRangeException and OperandDimensionError becomes MathIncompatibleDimensions. The other classes follow the same split. That includes SymmetricMatrix's array-length check in its constructor, where a non-triangular length is really a dimension error and not a general math failure.

I need to classify each check by what it tests, not by its old name. Where the condition is an index compared against Rows or Columns, it maps to the index type. Where it compares lengths, counts or squareness, it maps to the dimension type. The combined check on rowToBeDeleted and columnToBeDeleted is an index check even though it tests two values. FastMatrix's refusal when nLin exceeds nCol is a shape condition, so it maps to dimensions. The diagonal and symmetric constructors' IsSquare checks also map to dimensions. None of the conditions themselves change, only the type thrown.

The XML comments on operator *, Multiplication and the matrix-vector operator name OperandDimensionError in their exception text, and operator * also names it in its returns text, so those must be updated or the docs will be wrong. The enum has to define both new members. I'll need to check whether the old members are still referenced anywhere else, including other math code and any callers that filter on them. Those callers would silently stop matching, so I have to find and update them rather than assume there are none.

Tests should check the exact exception type, not just that an IMException is thrown. For Matrix, that means deleting a row or column at an index equal to Rows or Columns and at -1, and indexer get and set just past the bounds. It also means adding a row with the wrong length, adding matrices of different shapes, multiplying with mismatched inner dimensions, and matrix-times-vector with a wrong vector length. The same pair of types should be checked on FastMatrix, the diagonal matrix and SymmetricMatrix, including SymmetricMatrix's non-triangular array length. The tests should also confirm that the boundary index Rows - 1 still succeeds.